When a stored user has auto-login turned on but the device has no network at startup, the app stops and never shows the login page. The user is left with nothing to act on. The login page should appear instead, with that user's code already filled in. A related problem: when the server rejects the connection info during login, the loading spinner stays on screen behind the error alert.

At startup the app checks for a current stored user. If auto-login is enabled, it calls Check_network() and simply returns when that fails, so nothing gets pushed onto My_FNPage. The non-auto-login path already lands on the login page with the user code prefilled. The offline auto-login case should end the same way, so I'll push a Views.login_page constructed with curUser.UserCode before returning. I'm not silently retrying or showing a bare alert, because the user needs a screen where they can act. Separately, when SetConnInfo returns a non-OK errcode, the code shows an alert and returns without calling UserDialogs.Instance.HideLoading(), so I'll hide the loading overlay before the alert.

For the test, I'll extend the existing stored-user case. I'll store a second user "auto" with isAutoLogin true and set Connectivity.NetworkAccess to None. I'll restore Internet in a finally block so other tests are unaffected. Then I'll assert that tb_usercode reads "auto", which pins down both that the login page is shown and that it is prefilled.